The request helpers carry leftover noise: redundant casts to object in the success and error branches, and vague local names such as contentStream, data and errorText. We want them read more cleanly and consistently across the request classes, with no change to status codes or parsing.

In the withdrawals-list request, the method parses the body, compares one field against an expected value, and returns either (200, GetWithdrawalsList) or (400, ErrorObject). Unparseable JSON throws and ends as 404. Each tuple arm casts its payload to object so the conditional gets a common type. The return type already tells the compiler what tuple to build, so with target-typed conditional expressions the casts add nothing. I drop them in the two arms, as in the trending and import-track requests, and leave the field lookup, the fallback string and the catch path alone. I'm not decoding or touching the encoded string arguments.

The risk is the compiler: without target-typed conditionals the two tuple arms have no common type and the build breaks. So the project's language version still needs a look, and a plain compile is the main check. A test should pin that a matching field still yields 200 with the list, a missing or different field yields 400 with an ErrorObject, and non-JSON yields 404.